The complete-story award is never granted if the player has already earned some other award (such as an exploration one) before finishing the sixth main award. The everything award has the same gap. Both should be granted based only on the awards they depend on, whatever else is earned.

Inside ProcAward, the story award (64) is granted only when awardFlag equals 63 exactly. The everything award (131072) is granted only when awardFlag equals 131071 exactly. If the player picks up any higher award, such as 8192, before the sixth main one, awardFlag is never exactly 63 and the story award is skipped. Once the story award is missed, the flag can never reach 131071, so the everything award is lost too. My fix is to mask the story check down to the low seven bits, so it asks "six main awards present, 64 absent", and to treat 64 as already held in the everything check. When that check fires, it sets 64 as well, because the six main awards are implied.

A test should build an Awards object without its constructor and call Authenticate. It should then cover two cases. First, with an exploration flag set, proc 32 and expect 64 to be added. Second, with every award except 32 and 64 set, proc 32 and expect the full set plus 131072. Other code that reads getFlag probably also needs a look.